Indexed list copying does not work when the target type is a struct. Items that share an index value should merge into one element carrying that index and the copied properties. With a struct target, no match is ever found and property writes go to temporary copies, so the result is wrong. The indexed list should behave for structs the same way it already does for classes.

Today the built objects sit in a List<T>, and matchedObject starts as default(T). No match is detected by comparing against null, which only works for reference types, as the current comment admits. For a struct, default(T) is never null, so a new T is never created for an unmatched index. Beyond that, even a freshly made struct would be boxed into a separate copy each time it is passed to indexPropertyInfo.SetValue, and probably again for the later property handlers that fill in the matched object. Those writes land on throwaway boxes, not on the list element. Constraining T to class would hide the problem rather than support structs, and copying values back into the list after each write would spread through every handler.

So I keep the built objects boxed in a List<object> and let matchedObject be an object. The null check then really means "no match" for both kinds of type, and every write goes to the same box stored in the list. FetchPropertyValue already takes an object, so the linear search, and its last-match-wins rule, keep working. At the end I convert with a cast back to T. The early return for a missing index property has to build its own empty List<T>. A test should copy two items with the same Id into a struct with Id and Name, and check that a single element comes back with Id 1 and the Name from the first item.